The runtime keeps its UI language in the settings as a culture name such as "en-US". The other programs expect a three-letter code such as "ENG", "DEU" or "POL", so the shared setting disagrees between them. The language should be stored as that three-letter code, with the culture still worked out from it. The tests need to follow.

Today Lang stores a culture name. UpdateCurrentLanguage defaults it to "en-US", and GetCurrentLanguage3LetterCode derives the code through CultureInfo's ThreeLetterWindowsLanguageName. I am inverting that. The stored value becomes the three-letter code, and GetCurrentLanguage takes its first two letters, lowercased. That gives "en" and "de", but "POL" would give "po", so "po" has to map to "pl". A stored value shorter than two characters falls back to reg.PRIMLANG_DEFVAL. changeLanguage now takes a three-letter code and compares it against GetCurrentLanguage3LetterCode. The language folder lookup uses the code as well. I am not keeping the CultureInfo round trip, because the stored string is what the other programs read.

In the P006 culture-switch test, the saved value must come from GetCurrentLanguage3LetterCode, because the finally block passes it back to changeLanguage. The switch is driven with "DEU", and the UI culture now comes out as the neutral "de" rather than "de-DE". The test should still check that a non-broadcast message leaves the culture alone and that only the broadcast switches it.